Pages and the data-access layer read and write a school ID, a user ID and an old user ID on this Models2 model, but the class has no members by those names. Those callers cannot use the model until it exposes these values as ordinary string properties.

Today this class in Models2 holds only private fields such as ownerKey and text1. Nothing public is named SchoolID, UserID or OldUserID, yet those are the names the pages and the data access use. So the class needs three public string properties with exactly those spellings, each with a plain getter and setter over its own private backing field. I won't try to map them onto ownerKey or text1, because nothing tells me those fields mean the same thing. Reusing them could quietly mix up unrelated data.

Several sibling models in Models2 need the same kind of additions: UserID, RaceListID, ID with an Id alias, and so on. I'll keep the same explicit property style and the same comment across all of them so they read consistently. Here no alias spelling is needed. The callers should still get a look to confirm their casing matches. A small test should set each property and read back the same value, and check that all three start out null.